The infrastructure tests build their configuration and shared JWT test secret through a separate helper, while the temporary back end that most tests use sits elsewhere. I want one place for test settings and the secret, so tests read consistently and the extra helper can go.

Right now JWTServiceTests builds its service from TestSetup.Configuration with a JWT:Secret override and reads TestSetup.Secret for the valid case. TestBackEnd also calls TestSetup.Configuration for its own connection string and SMTP port. So the defaults, the override merging and the secret live apart from the back end that depends on them. I am moving the secret constant and a static Settings builder with the same override style into TestBackEnd, and pointing every caller at it. A static method lets JWTServiceTests and UtilityFunctionsServiceTests build settings without creating a temp folder and SMTP server, which is why I am not making them construct a full TestBackEnd.

The JWT test itself stays the same. It still signs with the shared secret and must refuse a token checked under another secret or after alteration. Other callers of TestSetup, such as UtilityFunctionsServiceTests, probably need the same switch before TestSetup can go. The secret's value has to stay long enough for signing to work.